When rows are deleted by a partial key, where some key columns are null, the cache of existing keys is not cleaned up correctly. It works only when the null columns come last. With a null in a leading or middle column, stale keys can stay in the cache or unrelated keys can be dropped. Every cached key whose non-null key columns equal the supplied values should be removed, wherever the nulls are.

After a successful `Delete`, the code walks `existingKeys.Keys` and removes every key string that `StartsWith(values)`. That key string is built from the non-null key columns only, so a prefix test is right only when the null columns are trailing. If an earlier column is null, the supplied values shift left in the string. A delete for (null, 7) gives "7|", which wrongly matches a cached key whose first column is 7 and misses keys whose second column is 7. Plain string prefixes also depend on how each value is formatted and on the separator.

Each entry in `existingKeys` already carries its column values as a `Dictionary<int, object>`. So I compare column by column instead. For each entry in `columnValues`, the cached entry must hold that column index, and its formatted value must equal the supplied one. I compare with `string.Compare` and ignoreCase set to true, so matching is case-insensitive, which `StartsWith` was not. `columnValues` probably holds only the non-null columns, because it also feeds `GetWhereFromColumnValues`, but I should confirm that. If it holds a null, that null would have to match the cached value. A test should cover a leading null, a middle null and trailing nulls, check that only the right cached keys go, and check that a full key still removes exactly one entry.